The mark report in the debug console gives each mark's center and normal but not its up direction. That leaves its in-plane orientation unknown, so a rune traced upside down or sideways can't be told apart from a correct one. The report should also show which way the mark faces up.

Right now the per-mark line in Host prints the name, etched or painted, Frame.Center, Frame.Normal, size, layer and the drawn colour and emission. Center and normal pin down the plane and position. They leave the rotation about the normal open, and that rotation is exactly what decides whether a glyph reads upright. The Frame already carries an Up vector, so the simplest fix is to print it next to the normal in the same interpolated format. That keeps the line greppable the way the other fields are. I don't want a separate line or a derived angle, because the raw vector is easier to compare across surfaces such as walls, tree trunks and the ground.

The "not traced yet" early exit comes after this print, so untraced marks report up too. Tests that match this output by substring need a look, because anything spanning "normal … size" will break. The test helpers are moving placement and the mark list into Game, probably so a test can place a mark and then assert on its reported up. Such a test should pin that the up on a wall mark is roughly vertical.